The entity-type conversion helpers (type name to entity type, entity type to prefix) are reached through extension-method syntax on common types. Call sites should instead invoke them explicitly as static helper calls, so the conversion is clearly visible at each use and these common types stay uncluttered, with results unchanged.

GetPathTopDownTuples projects each PathAsList entry by calling GetEntityType on the type name in Item1 and casting the result to int. GetPathTopDownTuples2 does the same projection but keeps the EntityType. Both rely on GetEntityType being callable as an extension on Item1. Once the helpers are no longer used in that form, probably because their extension modifier goes away, these calls stop compiling. I rewrite them to pass Item1 as an argument to EntityTypeHelper.GetEntityType. I could keep an extension shim alongside the static call, but that would leave two styles in the code, so I switch fully.

The conversion logic itself does not change. Item2's Guid, the int cast in the first method, and ToList all stay the same. Other callers need the same treatment, such as the query that builds ContextDomainObjectType with GetEntityTypePrefix. A project-wide search should find any remaining extension-style calls. A test should pin down that both methods return the same entity types, in path order, for a known path.